The weak-reference tracking helper in the WindowNetserwer1 namespace reads awkwardly and is hard to maintain. It has redundant object casts, a separately stored loop bound, and a needless object-value wrapper. It should read like ordinary idiomatic C#, with the same behavior: add the value under the lock and compact dead references when the list is full.

The method locks on `list` using `Monitor.Enter` with a `lockTaken` flag, so the lock is released in `finally` only if it was taken. When `__ENCList.Count` equals its `Capacity`, it compacts the list by keeping only the live weak references. It then trims the range from `j` onward and shrinks capacity before adding a new `WeakReference`. The `(object)` casts on `list` add nothing, because `Monitor.Enter` and `Exit` already take an object. The cached `loopTo = Count - 1` with `i <= loopTo` is just `i < Count` written verbosely. The list isn't changed inside the loop (the trim comes after), so evaluating `Count` each pass gives the same iterations.

`RuntimeHelpers.GetObjectValue` only matters for boxed value types. `value` should probably be a reference-typed object here, but that needs a check. I'm keeping the lock pattern and the compaction order exactly as they are. A test should confirm that dead references are dropped when capacity is reached and that live ones survive in order.